When location filters are requested, the record-state filter list is built from the old state names Active, Incomplete and Closed. The state model now uses different values, and the rest of the services use them for organizations and users. The location filter should offer the states that match the current model, Approved, Draft and Extinct, so the options stay consistent with the other services.

When `model.ForLocation` is true, the settings query keeps only record state types whose `PkRecordStateTypeId` is `RecordStateTypeEnum.Active`, `Incomplete` or `Closed`. It also skips deleted rows and includes `RecordStateTypeTexts`. Elsewhere in the codebase, the tree-view and user services are moving to a single `RecordStateTypeEnum` with members Approved, Draft, Refused and PendingApproval. So these old members are probably out of step with the current ids. I map them across: Active becomes Approved, Incomplete becomes Draft, Closed becomes Extinct. I keep the conditional and the non-location path as they are. I also drop the unused `RecordStates` entities import.

I think Extinct belongs to the same enum, but I still need to check that it exists there and that its integer value matches the seeded state rows. A wrong value would quietly filter out a state. `model.ForLocation.Value` still throws if the flag is null, and that stays as it is. A test should seed state types with some deleted and call the location path. It should assert that exactly the non-deleted Approved, Draft and Extinct rows come back, and that every non-deleted type comes back when ForLocation is false.